The notes restore test only covers a database holding a single note, so it cannot tell a true restore from one that merges or keeps only some data. The test should prove that a cancelled restore changes nothing and that a full restore brings the deleted note back while a note added after the backup stays.

Today the test copies the notes database to a temporary backup and deletes the only note, "Groceries". It then checks that a cancelled RestoreDb leaves zero rows, and that a full restore leaves exactly one row, titled "Groceries". With only one note in play, a restore that overwrites the whole file and one that merges backup rows into the live table look exactly alike, so the test cannot pin down which behaviour RestoreDb has. I add a second note, "Later", after the backup is taken and before the delete. Deleting rowid then leaves one row, and the cancel callback sets stop, so that count must stay at 1.

After the full restore I expect two rows. "Groceries" comes back from the backup and "Later" is kept, which shows RestoreDb merges rather than replaces the file. Since there is no longer a single row, I read the restored note through GetNotes(rowid) and check its title and its "milk, bread and tea" data. That assumes the restore keeps the original rowid, which the data check already relied on. Assert.Single over Rows.Cast goes away, and with it the System.Linq using.